Working-area gadgets find their configuration files, templates, XSL and data files by building paths with a hard-coded Windows backslash between the gadget folder name and the file name. That assumes a Windows separator and mixes string concatenation with Path.Combine. Gadget file paths should be built in a platform-neutral, consistent way across all working-area gadgets. The same files should still be found in the same lookup order as before.

Right now the file-lookup code calls Path.Combine with only two arguments. The first is BaseWorkingAreaFilesPath or CommonWorkingAreaFilesPath. The second is a string glued together as _Name + "\\" + fileName. In this method there are three candidates, tried in order: the ApplicationPrefix() prefix, then the ApplicationPrefix("") prefix, then the ApplicationPrefix("") prefix with the company code added before .xml. Each candidate embeds a literal backslash. On Windows this works, but the separator is baked in rather than chosen by Path. The same pattern, written as either "\\" or @"\", appears in the sibling gadget classes in LoadPanelTemplatesConfiguration, and also in template, XSL, feed and data file paths.

My fix is to pass _Name as its own segment to the three-argument Path.Combine overload. The framework then inserts the separator itself. I prefer this to swapping in Path.DirectorySeparatorChar, because concatenation would remain and the call would still be only half using Path.Combine. The fallback order, the prefixes and the file-name patterns must stay exactly as they are. Only how the separator gets in changes. One edge case: if _Name were ever rooted, Path.Combine would discard the base path. The old concatenation would also have produced a rooted second argument in that case, so behaviour doesn't change. I'll apply this to every gadget class that uses the pattern. A test should check that each candidate resolves to base/Name/prefix.Name.xml, and to the company-code variant, in the same fallback order.